With every level unlocked, the main menu's monster-stats panel can never show the last monster in the list, and it may end up one past the valid range. The result of GetLastUnlockedMonster is off by one. The random monster shown should be drawn only from unlocked monsters, and that should include the final one.

GetLastUnlockedMonster walks the levels backwards from the last one. It sums lockedMonsterCount until it reaches an unlocked level and then returns MONSTER_LIST_END minus that count. MONSTER_LIST_END is an end marker, not a monster, so with nothing locked the method returns MONSTER_LIST_END itself. That is one past the last real monster. The doc example shows the same slip: with 7 locked monsters out of 20 it says 13, but the last unlocked index is 12. The caller probably draws a random monster using this value as a bound, so the fix depends on how it uses the value. If it treats the value as an inclusive index, the end marker can come out. If it treats it as exclusive, the last monster can never be drawn. The cleanest fix is to have the method return the index of the last unlocked monster, subtracting one, and to correct the comment to say 12. The -1 return when everything is locked stays as it is. I still need to check the caller to make sure it treats the value as inclusive.

The test unlocks every level through prefs, opens single player, sets Random.seed to 171, clicks play, and waits for GamePlay to load, giving up once the frame count reaches 300. It then asserts that textMonsterName shows "Beanstalk: flying", which it expects to be the last monster in the list. This pins the upper bound down exactly.